The SSF and HIB controllers each attach their own copy of the same certificate check to the process-wide ServicePointManager callback on every request. Copies pile up, one controller adds a fresh handler per call, and concurrent requests race. One shared check, registered once however often it is requested, is wanted.

In PatientEmployeeDetailController, Get23 keeps a static readonly lambda and, inside the HttpClient block, unsubscribes and resubscribes it on ServicePointManager.ServerCertificateValidationCallback without a lock. The -= only removes that class's own delegate instance. The sibling controllers each hold a different instance: a lambda field, a private method, or, in one case, a new inline lambda added on every call with no removal. So the global callback carries several equivalent handlers, and one of them grows with each request. Only PatientsImagesController takes a lock. Elsewhere the read-modify-write on the static property can interleave between requests.

I'm moving the check into one static helper in the same namespace. It holds a single delegate and a lock, and does the -=/+= inside that lock. Each controller then makes one call. The rule itself stays sslPolicyErrors == SslPolicyErrors.None. This file's field goes. The other files drop their private fields and methods. A test should call the registration repeatedly, including concurrently, and assert that the shared delegate shows up exactly once in the callback's invocation list.